The local variable that holds the handler attached to the "No" button in the alliance confirmation dialog is called `modaoMenu`, and its trailing comment repeats that name. The name says nothing about the variable's role. It should say this is the reject button's menu handler, so the code is easier to read and maintain.

In the branch where the "No" button is reused, the code destroys the `GvGStart` component on `gameNo` and adds a `GvGMenuGaikou` component. It calls `setInfo` with the player, the gaikou object and `gvgGaikou`, and hooks its `OnClick` to the button's `onClick` when a `Button` exists. It then sets `gameNo.name` to `BUTTON_NO`. The local holding that component is called `modaoMenu`, which is unclear and does not tie it to the No button. The Japanese comment on the rename line uses the same name.

I'll rename the local to `noMenu` everywhere it's used in this block and update the comment to match. Nothing else changes. The component type, the `setInfo` arguments, the listener registration and the name assignment all stay the same, so behaviour is identical. The variable is local, so nothing outside this method depends on it and no other files need edits. A quick compile will confirm that all uses were caught.